Every test class that needs a started site repeats the same setup: it builds a Site, sometimes runs statements on the working database before the start, and keeps SD and a LastError helper. The copies are slowly drifting apart. I want one shared setup path so new test classes stay short and consistent.

Today TicketTests, CreditTests and MasterDataTests each declare a private Site, start it into SD through field initialisers, and carry an identical LastError property reading SD.GGSDC.Error.Message.Message. LinkTests and ControlDataTests pass G7 ticket statements to the Site. LinkTests lacks the helper, so it reads the error message in full each time. PrintingTests has to run Site.Local in its constructor before starting, so it cannot use the field initialiser pattern. I will write a MustInherit base class next to Site. Its constructor takes the G7 statements and a ParamArray of local statements, then builds the site, runs Local and calls Started, in that order. This one shape covers every case, including PrintingTests. A plain helper function would not give LastError to every class.

Each test class then inherits from the base and calls MyBase.New with its own statements, passing an empty array when it needs none. The order matters in ControlDataTests: MyBase.New must come before the code that sets bSDControl and adds its data, because that code depends on SD. LinkTests can switch its asserts to LastError. xUnit creates a new instance for each test, so every test still gets its own site. The existing tests are enough to check the refactor. They should pass with no change in behaviour, and in PrintingTests the ACSkiCompany row must still be in place before the start.